Several tests that check card prizes each set up their own listener on the prize message and remove it afterwards. If an assertion fails before the removal, the listener can leak into later tests. Prize capture should be shared, always cleaned up, and start in a clear "no prize yet" state.

Today, CardRuleTests and JobTests each declare a local prize variable. They attach a lambda to PrizeManager.PrizeMessage and detach it by hand at the end of the test. When an Assert or WaitUntil throws partway through, the detach never runs. Because PrizeMessage is probably a static event, the stale handler then stays subscribed into later tests. One test also starts its local prize at 0 rather than -1. That makes "no prize was sent" look the same as "a zero prize was sent".

I'll move the capture into the GameTest base class. It will be a protected prize field starting at -1, with a RecordPrize method that the constructor subscribes and Dispose unsubscribes, so cleanup runs however the test ends. I'm using a named method rather than a lambda because it can be unsubscribed reliably. The three test bodies then drop their local setup. The sound test should assert that prize is at least 0 after ScratchAll, which shows a prize message actually arrived.